The number-formatting helper used across the RPG stat and ability display code is called just `F`. The name says nothing, is easy to confuse with other one-letter locals, and makes the call sites in the ability summary, talent descriptions and Mimic copy-strength lines hard to read or search for. Please give it a descriptive name in every place it is defined and called, including the other display code that has its own copy. What it prints must not change: whole numbers bare, anything else with up to two decimals, in invariant culture.

Right now `RpgRuntime` has a static `F(float v)`. If `v` is within 0.005 of a whole number, it prints the rounded value with format "0". Otherwise it prints "0.##". Both use invariant culture. It is called in three places. One is the before/now/pending comparison string for an ability. One is the regex callback that rewrites talent description numbers to `v * rank`. The last is the two Mimic lines that show copy strength as a percentage. A second file in the `RepoRPG` namespace has its own private static `F` with the same body, plus parallel call sites: the changed/pending string, the rank-scaled description and the Mimic copy-power lines. So the single-letter name turns up in two places.

I want to rename it to `FormatNumber`. The doc comment already describes exactly that behaviour. I could instead merge the two copies into one shared helper. That would reduce duplication, but it is a larger change. It would also affect visibility, since one copy is `private` and the other is declared without a modifier inside a partial class. This task is only about readability, so I keep both definitions where they are and give them the same name. A plain rename keeps the risk close to zero. Any call I miss fails to compile instead of misbehaving quietly.

I have to update every call site in both files. In this one that means the `moved`/`upTo` branch that builds `s`, the `upTo` suffix, the regex lambda over `n.effects`, and both branches of the `copy != null` check in the Mimic block. In the other file the matching spots are the `changed`/`pend` construction, the description callback and the two `L(...)` Mimic lines. Before I finish I should search for any leftover `F(` calls in other partial pieces of `RpgRuntime`, or anywhere else that used the old name. The body, the thresholds and the format strings stay exactly as they are.

Since behaviour shouldn't move, a test only needs to pin down the output. Based on the doc comment, 2.999 should give "3", 2.5 should give "2.5" and 1.234 should give "1.23". A value like 22.5 with unit " s" should still produce the same coloured comparison text. Running the check under a non-English culture would confirm that invariant formatting survives the rename. A compile with no references to the old name left is the main proof.